When a selected invoice is generated as a FatturaPA, the document type code stored with its PA data in TabElencoFatturePA is ignored. Every invoice therefore goes out without the document type actually recorded for it. The generator should use the document type saved for each document, so that credit notes and other types are identified correctly in the transmitted file.

The routine in GenFattSelezionate builds strSQLpa against TabElencoFatturePA for the current IDDocumento. From rsPA it copies the PA fields into member variables: causale, CIG/CUP, ritenuta, FormatoTrasmissione, CodiceValuta (defaulting to "EUR" when null or empty), bollo and CodRifAmministrativoCedente. CodTipoDocumento is not in the select list, so _TipoDoc never receives the per-document value. Whatever sets _TipoDoc elsewhere wins, and that probably does not reflect what the user recorded.

The fix adds CodTipoDocumento to the select list and assigns it to _TipoDoc with .ToString, next to FormatoTrasmissione. That matches how the neighbouring string fields are read. I could default it the way CodiceValuta falls back to "EUR" when null or empty. I'm not sure which default is right, though, and an empty value may already be handled where _TipoDoc is consumed. That consumer still needs a look to confirm a blank from a DBNull doesn't produce an invalid document. A test should check that a document stored with a non-default type code ends up with that code in the generated output.